When a warehouse is created on "معرفي شعبه /انبار" after a user type already exists, that warehouse is not offered for the user type on "انبارهاي مجاز انواع كاربر". An administrator has no way to allow it there. Users of that type therefore cannot log in with the new branch. Only warehouses that existed when the user type was made can be ticked. A new warehouse should appear for every existing user type, not allowed at first, so it can be ticked, saved and then used at login like the central warehouse.

The test for the allowed-warehouses screen creates user type 94 and user 95. It opens "انبارهاي مجاز انواع كاربر" and finds the single grid row for type 94, warehouse 1 and system 3. It checks that the row reads "انباردار False انبار مركزي" and ticks it. After saving, it expects I_UserTypeInvAllow to hold only InvCode 1 as allowed, and a fresh login to put just "1" into Pub1.ABranch. This only covers warehouses that existed before the user type. That case already works, probably because a trigger adds the rows when a new user type is inserted.

The gap is the other order, where the warehouse comes after the user type. Other tests show the workaround. The stocktaking seed and the receipt test insert Inventory rows by hand and copy warehouse 1's I_UserTypeInvAllow rows for them. The stocktaking comment says plainly that a warehouse saved on "معرفي شعبه /انبار" gets no I_UserTypeInvAllow row, so this screen cannot allow it. I want that fixed in the product, and I want this test to prove it through the screens rather than through SQL. The part that creates the missing rows for a new warehouse lives outside this file. I still need to look at how it fills the rows for existing user types.

I will extend this test instead of writing a second one. The setup already builds the user type first. Adding warehouse 76 right after it, through the warehouse screen, gives exactly the "added after" order. I will use a shared helper on InvAccJobsTests that drives frmInv, with a detail code, share percentage and class, and saves without dialogs. That way the stocktaking and receipt tests can drop their hand-written inserts and use the same route. The grid check becomes a loop over "1 انبار مركزي" and "76 انبار شعبه". Each pair is split into the code to match in column 4 and the name to compare in column 5. Both rows must read "انباردار False …", and each is ticked before the one save.

Reruns matter. The cleanup at the start must also delete I_UserTypeInvAllow rows where InvCode is 76, and the Inventory row 76, before the warehouse is entered again. Otherwise the save on frmInv might collide with an old row, or old allow rows might linger. The lookup uses Single. So if creating a warehouse produced duplicate rows for a user type, or none at all, the test fails there. That is the behaviour I want pinned down.

The check of the saved data adds "Order By InvCode" so the expected "1 | 76" is deterministic. The login check expects ABranch to hold "1 76" in that order. That order depends on how the program reads ABranch. It is probably sorted by code, but I should confirm this rather than assume it. The other system codes are not touched here. The test still filters on SysCode 3, matching the Z_Usersys row for user 95.

In the end the test should show four things. A warehouse created through the warehouse screen after a user type shows up for that type as not allowed. Ticking it saves AllowFlag 1 next to the central warehouse. The user of that type then logs in with both branches. Elsewhere, the stocktaking seed can call the helper for warehouse 74, and the receipt test can do the same for 75 before closing the connection so ABranch is read afresh.